The boss-fight test scene puts a Door on Block2 and starts it open by calling Open() while building the scene. That setup should leave Block2 passable at the start without going through the door's opening behaviour, so that only the trigger shuts it. The fight test should also record why it expects no Battleover.

Right now the arena setup does Add<Door>(a.Block2).Open(). The intent is that Block2 lets the player through until Triggercontrol on Block locks the arena. Calling Open() at construction time probably runs the door's full open logic, which could disturb what the test sees later. I still need to check Door.Open to know exactly what it does. What the scene needs is a door that is passable at start, so I'll add the Door component without calling Open() and disable Block2's collider directly. I'll add a comment saying it stays open until the trigger locks it. This assumes the trigger's lock re-enables the collider, or otherwise closes the door so it blocks again. I need to confirm that in Door before relying on it.

In the meat/platform test, after the meat is destroyed and before the sphere spawns, I'll add a short comment. It notes that no Battleover is expected there because the reward sphere ends this fight. The test should still check that the sphere clone exists after the waits. It should also check that Block2 blocks the player once the trigger fires.